The ship-follow camera's update method is hard to read and review. Its locals have placeholder names such as num, num2…num6, flag, button, button2, vector, vector2 and quaternion through quaternion13. This hides what each value means: follow speed, warp state, FOV blend, yaw and pitch input, the look-left and look-right buttons, focus point, offset, and the per-branch rotations. I want the locals to have descriptive names so the warp, look-button and collision logic can be understood and maintained safely. Behaviour must stay exactly the same. The same problem exists in the skybox camera's settings handler, where a lone flag tracks whether the screen size changed.

The method first picks a position-follow rate of 10, or 50 while warping. During warp it blends the FOV toward 140 over one second. When the warp ends it blends back from 140 to the saved FOV and stops setting the FOV once the blend passes 1. It then reads the mouse axes scaled by rotationSpeed and the two look buttons. It tracks movement since the previous position to update the move and mouse timers, and clamps pitch to ±85. Last, it builds a camera position from a focus point above the ship and a forward offset of length distance. There are five branches: warp uses the ship's own pitch and yaw, both buttons looks back at 1.5 times the distance, a single button swings the offset 90 degrees about the ship's up axis, and the default uses the player's eulers. The result then goes through collision handling and smoothing.

None of that is wrong. The problem is that every local is a placeholder. Thirteen numbered quaternions spread across branches that do the same thing in different ways make it easy to swap pitch and yaw while editing, or to misread which boolean is the warp state. The numbered floats have the same issue: num is clearly a follow rate, num3 a blend fraction, num4 and num5 yaw and pitch deltas, and num6 a clamped distance.

I'll rename only the locals: followSpeed, bWarping, fov, fovBlend, yawDelta, pitchDelta, bLookLeft, bLookRight, movement, focusPoint, offset, lookRotation and clampedDistance. These follow the b-prefix style the file already uses for boolean parameters such as bCameraLockSystem. Each branch is its own block, so I can give every branch the same names, pitchRotation, yawRotation and sideRotation, instead of keeping per-branch numbering. That makes the symmetry between the left and right cases obvious: they differ only in the sign of the side angle. I'm deliberately not folding the branches into a shared helper or pulling the 140, 50 and 1.5 literals into constants. That would change structure, not just names, and would be harder to check as a no-op. The existing comments already explain those numbers.

The edge cases are all about keeping things exactly as they are. The FOV blend still divides by 1 and relies on LerpAngle clamping above 1, and the non-warp branch still gates SetFOV on the blend being at most 1. The comparisons keep their mixed strictness: pitch uses greater-than 0.05, yaw uses greater-or-equal. The x local captured after the pitch clamp keeps its name, because it is used in place of rotationEulers.x in the branches and renaming it adds nothing. Reusing pitchRotation and yawRotation across the else-if blocks compiles, because each declaration is scoped to its own block. I need to confirm no outer-scope local shares those names.

The skybox-only camera's OnApplySettings has the same kind of lone flag for whether the render texture no longer matches the screen size. I'll rename it bSizeChanged in the same pass so the two camera files read consistently.

There is no new behaviour, so a test should pin down equivalence. For a fixed sequence of inputs it should check that the camera's position, rotation and FOV after several updates match across warp on, warp off, each look-button combination and a collision case. It should also cover a FOV transition crossing the one-second mark so the stop-setting condition is exercised. For the skybox, resizing the screen should still recreate the texture, and leaving the size alone should not.